On a company's contact card, the Persons tab's task menu does not offer a way to add a new person, so users cannot create a colleague straight from the company they are viewing. The Persons tab should offer "add new person". Its editor should refuse a person with no name, showing the app's usual message, and should save a named person so that the person's card opens and the company's Persons tab then lists them.

The contact screen builds its task menu by switching on activeTabId against bare numbers: 1 for details, 4 for documents, 3 for activities, 2 for persons, 5 for sales and 8 for projects. Tab ids differ from screen to screen, and the comment on the earlier switch already warns that a documents case cannot be copied between screens unchanged. The likely cause is that the literal used for persons no longer matches the id the Persons tab really gets, so that case never runs and showNewPerson and showShowRetired are never added. Changing one literal would fix it for now and break again the next time the tabs move. So I will switch on the shared TabName values from syronex.pocket.common.util, casting each to int, so that each case names its tab. I still need to check that TabName has Details, Documents, Activities, Persons, Sales and Projects, and that the tabs on this screen are created with those same values.

Because every case moves to the named values, the other five cases may also resolve to different ids than before, and each must still land on the right tab. The comment on the earlier switch names the contact screen as one where documents is 4; once this screen uses the named values, that may no longer hold, so I will drop the contact screen from it and keep only the project screen. A UI test should open a company card, go to Persons, and check that "Company add new person" appears. It should then save with no name and expect the "person required name" alert, save Per Hansen and see his card, and go back to find him listed.